In the Delete methods, the local that holds the affected-row count is called drAffected. That prefix suggests a data reader, not an integer count, so a reader can misread what the method returns. It should be named so the name matches the project's int-prefix convention and says what it holds. Behaviour must not change.

Delete builds a delete statement against KGK00000, keyed on currency (KGK01674), date (KGK01560) and source (KGK02199). It runs the statement inside the given transaction and stores the result of ExecuteNonQuery in an int called drAffected. On a SqlException it returns a failure ResultInfo. On success it disposes the command and returns a successful ResultInfo whose text is that count as a string. The "dr" prefix clashes with how the count is used. Renaming it to intRowsAffected makes it plain that this is the rows-affected count the comment refers to.

The same misleading name appears in the Delete for KMR00000, so I'm renaming it there too to keep the two consistent. Any other Delete methods with the same pattern still need a look. The variable is local, so nothing outside the method depends on its name. The SQL text, the error path and the returned string stay exactly as they are. A test only needs to confirm that Delete still returns true with the affected row count as its text, including "0" when no rows match.